In the room-sync code of ChannelManagement, the room found by looking up mWebRooms by the accommodation's ProductID is held in a variable called vSdlRoom2. Nearby there is also a vSdlRoom, so the reader has to work out which room object is which. The name says nothing about where the room comes from. It should be obvious at a glance that this is the website's copy of the room, as distinct from the SdlRoom being built or uploaded. Behaviour must not change. The point is to make the inactive-room and post-upload branches easier to read and maintain.

Two branches look up a room the same way, with mWebRooms.FirstOrDefault matching on ProductID. One runs when the accommodation is not active. The other runs after a successful upload, just after vSdlRoom is set to a new SdlRoom. Both store the result in a local named vSdlRoom2. From it they read ProductTypeID for the isRoomOnOtherProperty check, then RoomID, ShowCRS, ShowWebsite and ShowIntegrator. The trouble is the name: vSdlRoom2 looks like a second version of vSdlRoom. It is really the matching entry from the web room list.

I'll rename the local to vWebRoom in both places, so the name says where the value comes from. I considered folding the two lookups into a shared helper, since they are identical. But the conditions differ: the first branch sets vID to -1 when the room is on another property, and the second also requires mChannelID > 0. A helper would change structure, not just naming. For now I'm keeping it to a pure rename.

Each declaration sits inside its own block, so reusing the name in both places is fine. I still need to check that no other vWebRoom exists in an enclosing scope of either block, because C# rejects shadowing a local. Every use has to move over together: the null and ProductID > 0 guard, the ProductTypeID argument, and the four property reads. The locals vShowCRS, vShowLM and vShowIntegrator are assigned but seemingly never used in these branches. I'm leaving them alone, since removing them is outside a rename.

There is a small related comment fix in a SdlUtils file. The summary on kRetainedCreditExpenseTypeID should name SStructures.ExpenseT.RetainedCredit instead of ExpenseTypes.RetainedCredit. It is documentation only, and the constant's value stays 30.

Nothing should behave differently, so the check is that the code compiles and that existing behaviour holds. For an inactive accommodation whose web room is on another property, vID should be -1. Otherwise vID should take the web room's RoomID, both in that branch and after upload when mChannelID > 0.